The sample-type rule and row-count meaning enum values have unclear names. CountForEachSubset, Subset and AcrossContainers do not say what the layout actually supplies. The values should be renamed to describe their source: sample ids, layout max replicates and layout groups. Schema building must keep behaving exactly as it does now.

Today Build only produces the per-container, per-type schema when SampleSpecs.Rule is SampleTypeRule.CountForEachSubset. Every other rule falls back to BuildForMeasurementSeries. The count dispatch maps LayoutRowCountMeaning.Subset to CountByForEachSubset and AcrossContainers to CountByForEachContainer. Anything else throws ArgumentOutOfRangeException. The enum names describe the counting effect rather than where the data comes from, so readers can't easily match them to the layout. I'm renaming the enum members to SampleIds, LayoutMaxReplicates and LayoutGroups. The comments keep the old meaning in words, "counted for each subset" and "one subset / across containers", so the intent isn't lost.

This is a rename only. The same branches stay, with the same fallback and the same exception. I leave the private CountByForEach* methods as they are, because they still describe the strategy. The enum declarations and every other use of them need updating, probably including any serialized or config string forms, which I still need to check. Tests should confirm that SampleIds still takes the per-subset path and the other rules fall back. They should also confirm that LayoutMaxReplicates and LayoutGroups dispatch to the same counters as before, and that an unknown meaning still throws.